The painter code carries several misleading or misspelled names that keep tripping up readers. A column's left-edge variable in the vertical clue painting is called `cy` even though it is horizontal. `ToggleSelectedState` never toggles: it only ORs bits in. There are typos in `AnimateEmpting` and `pScrolPos`. The layout-recomputed notification sends a bare `5000` instead of a named event value. Each name should match what the code actually does, so the next person doesn't need a comment to warn them. Runtime behaviour must stay exactly the same.

Several names in this painter say one thing while the code does another, and the code relies on comments to make up the difference. In PaintVerticalClues, each column's left edge is `x0 + gy * m_gridWidth`, and it grows by `m_tileWidth + m_tileSep` per cell. It feeds `rCenter`, which is a horizontal position. Yet it is named `cy`, and a comment apologises for that. ToggleSelectedState reads the state map entry and writes back `state | toggleValue`, so it can only set bits, never clear them, and its summary says "despite the name". AnimateEmpting and the local `pScrolPos` are plain misspellings. The layout block raises `m_pEventAdvise.Event(5000, 0)` with an unexplained literal.

The cause is just naming drift. The fix is to rename each thing after what it does, not to change behaviour. That means `cx` for the column edge, AddSelectedState for the OR-only setter, and AnimateEmptying and `pScrollPos` for the typos. The apologetic comments then shrink to plain descriptions of the code.

The other way to fix the mismatch would be to make ToggleSelectedState really toggle with XOR. The callers show why that is wrong. On press, the start cell gets PaintState.Temp. During the drag, the d == 0 and d == 1 branches mark the start and end cells again, and the d > 1 loop marks every cell along the line that passes the m_pFilterPuzzle tutorial check. These calls repeat on cells that are already marked. A true toggle would flip Temp off on the second pass and break the drag preview. The OR meaning is the one the code depends on, so the name has to follow it. I keep the parameter name `toggleValue` to limit the scope, although it is a little stale now.

For the event literal, I want to send `(int)PainterEvent.Scrolling` instead of `5000`. Before I switch, I still need to confirm that this enum member exists and that its value is 5000. If it isn't 5000, whatever handles the owner's Event callback would see a different code, and that would be a real behaviour change. The nearby comment says the event signals a layout recompute, and the member name mentions scrolling. I'll check that the owner treats them as the same notification, not just trust the name.

The renames touch every call site of the old method. Inside this file those are the press handler, the three drag branches, and the call to AnimateEmpting from the solved-state path. AddSelectedState is public, so I also need to search the rest of the project for any remaining ToggleSelectedState callers. They would stop compiling, which at least makes them easy to find. The `cy` to `cx` rename is local to the nested loop, and it has to stay consistent between the rCenter computation and the increment at the bottom of the gx loop. Otherwise the clue columns would shift.

Since behaviour should not change, a test should pin down the unchanged results. Vertical clue text should land at the same horizontal positions as before. Calling AddSelectedState twice with Temp should leave the bit set, and it should not clear bits that were already there. The layout notification should still arrive with code 5000. The scroll-offset checks that reject clicks over the overlays should behave the same with the renamed `pScrollPos`.